The helper that the sale-item loading routine in the document editor calls before it recomputes totals has a name suggesting it only clears the item table. That misleads anyone reading or changing it. It should be renamed to say what it does, with no change in behaviour.

Right now the loader runs "SELECT * FROM SALEITEM" through dataGateway.aocl. A positive return counts as failure and makes it return at once, leaving allocationTable and lastAmount untouched. Otherwise it calls ResetItemTable, sets lastAmount to zero, and rebuilds it as the sum of PU_TTL_UTP_AMN over the loaded rows. The method probably builds the structure the totals are written into, so "Reset" hides its real job. I'm renaming it to BuildTotalsTable instead of adding a comment at each call site, because the name is what readers see wherever it is used.

This is a rename only. The early-return path and the reset of lastAmount stay exactly as they are. I also update the comment that names the method, so it doesn't point to a name that no longer exists. The method's definition and any other callers probably live in other partial-class files, and they need the same rename. I still need to search the whole project for leftover references, including reflection or string uses. Existing tests should pass unchanged: a failed query leaves state alone, and a successful load gives lastAmount equal to the row sum.